After a conflict fought from inside an event, the event screen says nothing about how it went. The old event text stays up with the accept button beside it, and pressing accept does not carry the event on. The screen should show the outcome's full text (loss, surrender or win) and the convoy stat changes, written the way the conflict's own outcome popup writes them. Accepting should then continue the event. Tests should also check what the player actually reads on the screen, not state that the view merely records.

Right now `GameEventView` keeps a set of public properties: `CurrentNode`, `CurrentText`, `TempFollowers`, `ConflictOutcome`, `OutcomeFaction` and `OutcomeStatChanges`. `DisplayGameEventNode` builds the text through `textBuilder`, stores it and writes it to `descriptionText`. `DisplayConflictOutcome` only clears `CurrentNode` and stores the outcome, the faction and the stat changes. It hides the option buttons and shows `outcomeAcceptButton`, but it never touches `descriptionText`. So the player sees the previous node's text next to an accept button. That button's listener calls only `AcceptOutcome`, so the event does not move past the conflict.

I'll have `DisplayConflictOutcome` write real text. `ConflictOutcome.Loss` maps to `conflictOutcomeLoseFull`, `WinSurrender` maps to `conflictOutcomeSurrenderFull`, and anything else maps to `conflictOutcomeWinFull`. If `statChanges` is non-null and non-empty, a new line follows with the changes joined by commas. Each change uses `GetIconDescription(true)`, except Experience, which is written as a plus sign, the amount and the stat's localized name. That matches the popup's wording for experience. When the list is null or empty, only the outcome line appears. For the button, I'll make the accept listener call `AcceptOutcome` and then `SelectOption(0)`, so the event goes on after the outcome. I still need to confirm that index 0 is the right continuation for every event that can start a conflict. `DisplayGameEventNode` hides the accept button, so this listener only fires from the conflict outcome state.

I could keep the properties and just add the text write. But they only mirror state that already lives in the controller data or on the screen, and the tests lean on them instead of on what is displayed. That is how an empty outcome screen went unnoticed. So I'll drop all six and let tests read `descriptionText`, which they can reach by reflection since it is a private field. Temp followers stay on the controller data (`GetTempFollower(0)`). The screen shows no follower cards, so `UpdateFollowerPreview` becomes an empty method. I'm keeping it because it is public and probably still called from the controller, and a comment will say the followers appear in the text only.

Everything that read the removed properties has to move. That includes the event tests that checked `CurrentNode.Id` and `CurrentText`, and the travel test that expects the journey-end "arrival" node. They should compare against the localized strings, such as `EVENT_ABANDONEDCART_INTRO` and `EVENT_JOURNEYEND_INTRO`, and find a picked follower's name in the displayed text.

The tests should pin down several things. The displayed text should equal the localized node text at each step. A second event should show on the same overlay after the first ends, with its intro text and its first option button active. The skill check should be judged by what the screen says, with a seeded `rnd` so the runs can be repeated. A conflict outcome should produce its full outcome string plus the stat line.